When a contact has several phone numbers, the iOS branch of the number extraction produces the same number for every entry, and that number is not the one being read. Each entry of a contact should yield its own cleaned-up number, so that no numbers are lost or duplicated on iOS.

Inside the loop over a contact's number entries, the iOS branch splits `items.Number` on the "stringValue" and "initialCountryCode" markers. It does not split the loop's `item`. When there are more than two pieces, it trims `xs[1]`, drops its first character and its last character, and uses the result. Because the split text never changes during the loop, every entry that takes this path gets the same value. The fallback, `item.Trim()`, already uses the current entry, so the two paths read different sources. The cause is simply the wrong variable. The existing comment even describes the bug as though it were intended.

The fix is to split `item` and keep the character-trimming logic as it is. I'll also rewrite the comment so it states that each entry goes through its own text. The ternary's fallback still uses `item` as before, so nothing else has to change. Other platforms are untouched. A test should give a contact two differently wrapped iOS entries and check that two distinct numbers come back. A second case should cover an entry that splits into two or fewer pieces and confirm it still falls back to the trimmed raw entry.